GetStringResources returns the wrong SharePoint string resources when it is called for more than one site or set of languages. Whatever is fetched first is cached under a single key and then returned for every later call, even one with a different web URL or different LCIDs. Each site and language combination should get its own correct resources, and caching should still apply.

Right now GetStringResources checks the cache manager for the fixed key "O365StringResources". On a hit it returns that SPStringResource. Otherwise it builds one from the request and stores it under the same fixed key. The webUrl and lcIds arguments play no part in the lookup, so once anything is cached, a call for another site or another language set quietly gets the first result back. The fix is to build the cache key from the inputs: a prefix, the web URL, and the LCIDs joined with commas. The Contains, GetData and Add calls then all use that key. I'd rather keep the cache and scope it properly than drop caching.

The key uses the raw webUrl passed in, not the web URL that a page URL gets reduced to later in the method. So a page URL and its web URL probably end up in separate entries. That is wasteful but not wrong. The LCID order also matters, so the same languages given in a different order are cached twice. The LINQ Select needs System.Linq imported, which I still need to check. A test should call the method with two different URLs, or two different LCID sets, and confirm each call gets its own resources. It should also confirm that a repeated identical call is served from the cache.